Dragging an inventory item is broken. After any drag the item can no longer be picked up again. An item dropped on an occupied slot stays where the pointer let go instead of returning home. An item dropped into an empty slot jumps back to its old position. Separately, the help link stops opening its URL once its text object has been deactivated and reactivated. Both need to behave normally.

Today `DragHandeler.OnEndDrag` clears `ItemBeingDragged` but then sets the `CanvasGroup`'s `blocksRaycasts` to false, so the item never receives pointer events again. The snap-back condition is also inverted: it restores `startPos` only when `transform.parent != startParent`, which is exactly the case where a slot accepted the item. I'll set `blocksRaycasts` back to true and snap back only when the parent still equals `startParent`. Keying off the parent is simpler than asking each slot whether it accepted the drop, because a successful slot already reparents the item.

The test should cover both paths in sequence. Dropping on the full slot at (7, 3) should leave the item under `home` at its start position (zero here) with raycasts on. A follow-up drag to the empty slot at (2, 8) should leave it in that slot at (2, 8), again with raycasts on. Running them in that order matters: with the inverted check, the second drag jumps back to the stale (7, 3). For the help link, clicking after the disable/enable cycle should log a second OpenURL line. The fix for that probably lives in the link component and still needs a look.